When the application runs on a machine whose regional settings use a comma as the decimal separator, the device model angle message sent to the Unity view over UDP is malformed. The Roll, Pitch and Yaw values must always be sent in a culture-independent format, so the receiver can parse them on any locale.

The sender builds the command "AT+SetDeviceModelAngle={0},{1},{2},{3}" with string.Format and no format provider, so the current culture decides how Roll, Pitch and Yaw are printed. On locales such as German, a value like 12.5 becomes "12,5". Since commas separate the fields, the receiver sees extra fields and splits the angles wrongly. The code already guards against this in the device name by replacing commas with '*', but nothing does the same for the numbers.

The simplest and most contained fix is to pass CultureInfo.InvariantCulture to string.Format. That gives a period decimal separator regardless of the thread culture. Replacing commas in the formatted numbers afterwards would be fragile, and changing the thread culture globally has side effects. The device name is a string and is unaffected. A test should set a comma-decimal culture and check that the resulting bytes contain dot-formatted angles in exactly four comma-separated fields.